The ICMP ping/trace code has three problems. The shared table of sent messages is used from more than one thread without protection. A send can hang forever when the receiver thread never signals that it is listening. The caller's time-to-live is ignored: every probe is sent with a fixed socket setting instead of the requested TTL, which breaks hop-limited probing such as traceroute. All three should behave correctly.

Today the static constructor creates sentICMPMessages as a plain Hashtable(500). The receiver thread and the sending callers both probably touch it, and a plain Hashtable does not make concurrent writers safe. Wrapping it with Hashtable.Synchronized is the smallest fix, and callers keep the same type. Enumerations elsewhere, if there are any, still need their own lock, and I should check for them. The send path calls recieverThreadLock.WaitOne() with no limit, so if the receiver thread never signals, the caller blocks indefinitely. I'll wait up to timeOut instead and throw SocketException(10060), the connection-timed-out code, so callers see the same error they would get from a normal socket timeout.

The TTL line is just wrong. It sets SocketOptionName.ReuseAddress to MAX_TTL-1 even though the comment says time-to-live. It should set IpTimeToLive to the ttl value the method receives. I assume ttl is already a parameter in scope and should confirm that. A test should check three things. First, a probe with a small ttl yields a time-exceeded reply from an intermediate hop. Second, a receiver that never signals causes a 10060 exception within roughly timeOut. Third, concurrent pings don't corrupt the table.